On a documentation, backup or service-request page, Apply only stores the page's values, and online it starts a download to the device. It never runs the page's own action. Apply should start that action: documenting the data set, saving the backup, or attaching the chosen service record. The documentation page should also open when no device communication is possible, because it documents the data set itself.

Today cmdApply_Click calls applyPage() and, when online, startDownload(false). Nothing lets a special page such as documentation, backup or service records run its own work on Apply, so the user's note never becomes a PDF and no backup is written. I'll have Apply ask the page, when it is a PageUc.SpecialPage, to run StartAsynchronousAction(). Only when that does not return true does Apply fall back to the download when online. That way a page with its own action replaces the download instead of running both, and ordinary pages behave as before. I'm not adding a separate button, because Apply is where users already commit a page.

In the command dispatcher, "DocumentationAssist" currently has no case of its own. When context.CommunicationPossible is false it must now return "0" instead of starting a comm job. When communication is possible it breaks out; I need to check whether the rest of the dispatcher treats that as intended. The backup page in synchronized mode also has to save right away with SaveSynchronized. The test should pin down that offline Apply writes the documentation PDF containing the note, and that online the backup and service-record files appear.